In scene S7, touching the cutter's blade to the wood machine's intake counts as a cut too early. It should act like an early release: the cutter goes back to its start, nothing is cut, and the intake stays usable for later.

Right now `S7_collision.OnTriggerEnter` reacts to anything named "blade". It then destroys the cutter's `S7_drag` and `BoxCollider` and goes on down its cutting path. Several objects probably carry this script, the intake likely among them. So the first one the blade touches takes over, whether or not it is the current target. A guard on the intake alone would not be enough, since any wrong object can do the same. I would rather make each trigger check that it is the expected target: its name must equal "c" plus `GameManager.Instance.cutting_count`. Other triggers then ignore the blade, and the normal drag-release return logic probably handles the rest.

The existing S7 test already covers dropping the cutter before the tree. I'll extend it to then drag the cutter onto "intake". It should still show the cutter back at -1.88, -2.3 and `cutting_count` still 1. Tree "1" should keep its Animator disabled, and the intake's `BoxCollider` should still be enabled.